A report that has no tables cannot be carried over with the XML export and import: importing such a file fails, and the failure reason is discarded. Exporting and then importing an empty report should simply work and add the report on the target side.

On import, the code builds the IN list of table names from the Tables rows. It starts with "(" and overwrites the last character with ")". With no Tables rows, that overwrites the opening bracket, so the query ends in "IN )". That query fails, the catch swallows the exception, and -1 comes back with no hint why. I will start the list as "(NULL," instead. An empty file then yields "(NULL)", which is valid and matches nothing. Skipping the query when there are no tables would also work, but later code probably relies on dtTabellen existing, so a uniform query is simpler. While I am here, the catch blocks on both sides should set errorMsg and trace it. A file with no header row should return -1 with a message rather than throw on Rows[0]. The field lookup should compare with = instead of LIKE. The export query should join filter conditions on TableJoinID, since their TableID holds the join ID.

For the test, I insert report 6 with no table joins into the source and export it to a separate "_leer" file, expecting 1. Importing that file into the target should also return 1. After that the target's benutzerreport count should be 2, the earlier imported report plus this one.